The tests open the cloud library, collect and recent-family windows by building the forms themselves and wiring in a handler and external event by hand. They do not go through the commands a user clicks, so the command code path is never covered. Tests should open each window exactly as its ribbon command does. Each window that is opened should be closed reliably even when an assertion fails.

Right now the test host owns an ExecuteEventHandler and an ExternalEvent. OpenLibrary news up a CloudFamily with doc, uiDoc, _executeEventHandler and _externalEvent set, then calls Show. The RecentFamily test does the same inline. Every test then calls form.Close() inside its using block. That means the commands, CloudFamilyCommand, CollectFamilyCommand and RecentFamilyCommand, are never executed. The close call is also skipped whenever an earlier Assert throws, which probably leaves windows open for later tests. I'll give the host a Run(IExternalCommand) that calls Execute with an ExternalCommandData carrying UIApp, a ref message and an ElementSet. The tests then read the window back through the static CloudFamily.form or RecentFamily.form.

Since the commands create their own handler and event, the host no longer needs Handler or Event fields. Cleanup moves into Dispose, which closes CloudFamily.form and RecentFamily.form if either is set. That lets me drop every per-test form.Close(), including the one in the helper that clicks a card button and runs the raised event. A test should check that opening a window through the command still lists the expected tree nodes and cards. It should also check that a failing assertion does not leave a stray form behind.